Gateway channel numbering is off by one. The GW setup view numbers its 60 channels 1 to 60, but the module config reads and writes them as 0 to 59, and the measured GW channels are numbered the same 0-based way. So editing channel 3 in the view changes the device's fourth channel slot instead of the third. Gateway channels should be numbered from 1 in both config and measured data, like the IDC, VDC, DO and DCM event channels, so that each edit reaches the intended register block.

The module config class reads one block of words for each channel type and maps it to channel objects. IDC uses 14 words per channel, VDC 9 and DO 7, each for 8 channels. The DCM events start at word 12 and use 12 words each, for DCMEventCount events. Gateway channels start after six gateway words and use six words each, for 60 channels. Every type except the gateway assigns ChannelID as i + 1 on read. On write it checks 1..count and places the channel at its first offset plus width * (ChannelID - 1). The gateway code assigns ChannelID as i on read, skips channels with ChannelID >= GWChannelCount on write, and writes at 6 + 6 * ChannelID. The comment above it even says the channels are "0-59, as in the measured GW block". The measured GW reader in the other file also uses (ushort)i.

The flow view numbers channels from 1. A user who edits "channel 3" has their change written one slot past the intended one, and reading back shows a different slot's values under that label. The cause is the gateway's own copy of the index arithmetic, which chose a different base from every other channel type.

I could fix only the gateway's three lines. But that divergence exists because each type has its own hand-written read loop and write loop, which differ only in count, width and first offset. So I'm adding two small private generic helpers. One builds the list of items, passing the channel index and the word offset to a factory. The other walks the given channels, turns each into an index with a supplied function, skips indexes outside 0..count-1, and passes the item and its offset to a writer. All five types then use the same offset formula and the same bounds rule. The gateway becomes just another call with count GWChannelCount, width 6 and first offset 6, with ChannelID = i + 1 on read and ChannelID - 1 on write. I'll rewrite the gateway comment to say 1-60. The measured GW reader changes to i + 1 as well, so config and measured channels keep matching IDs.

Edge cases: ChannelID is a ushort for most types and an int for DCM events, so ChannelID - 1 is an int in both cases, and 0 becomes -1, which the helper skips. Before, a gateway channel with ID 0 was written to the first slot; now it is ignored, and ID 60 becomes valid where it used to be skipped. Every Set method still reads the whole block before writing it back, so channels missing from the list keep the device's values. The DCM null check on ConfigEvents stays outside the helper. The existing rule of skipping out-of-range channels rather than throwing stays as it is.

Anything that matches gateway channels by ID probably needs a look, in case it assumed 0-based numbering: the interim channel objects in the GW view, the pairing of measured and config channels, and any lookup by ChannelID. Before relying on the change I'll search those callers.

The GW tests have to move their register offsets. Channel 3 now lives at Window + 6 + 6 * 2, not 6 * 3, both for the seeded value and for the written DeviceID 17 and FuncCode. The read-back lookup on ChannelID == 3 should then find the value seeded at slot index 2. This pins down the 1-based mapping in both directions. The IDC, VDC, DO and DCM paths should give the same register layout as before.